When a channel and its meters are added while its sandbox is still starting, the meters that arrive during startup can be missed. They arrive after Run's first pass over the address space but before the ObjectCreated handler is attached, so they are never created or subscribed in the sandbox. Reading or writing those meters then fails. Every object added during startup should end up created and subscribed in the sandbox exactly once.

Right now Run makes one pass over the plugins address space and only afterwards hooks _pluginsAddressSpace_ObjectCreated. The comment there says this ordering keeps CreateObjects from making new objects a second time. The handler creates and subscribes each object it is given, and it only logs failures. The catch is the window between the end of the first pass and the subscription. An object added inside that window, such as a second meter on a channel that is still starting, is neither walked nor announced, so it never gets a SandboxObject.

My fix is to sweep once more right after attaching the handler. The sweep walks ObjectTreeEnumerator from the root and routes every object that still has a null SandboxObject through the same handler. After this, any object added later either lands in that sweep or raises the event. The two paths can overlap: the sweep and a late event may race on the same object. I put the handler body under a new _createObjectLock and return early when SandboxObject is already set, so each object is created and subscribed only once. This relies on CreateObject setting SandboxObject, which I still need to confirm. I take a snapshot of the sweep with ToArray because creation might change the tree during iteration. A test should add a channel with two meters while the sandbox starts, wait for OnSandboxStart, and check that writes and reads on both meters round-trip.